The damage a car takes at a given speed does not follow the configured speed/damage curve. Between two points it uses the wrong segment's slope and ignores that segment's starting damage. Damage should be read off the curve at the given speed, so designers' tables mean what they say.

Today `Damage` walks `CountDamageList` and, for every segment whose end speed exceeds `currentSpeed`, sets `val` to that segment's slope `q1` times `currentSpeed`. There is no break, so the last such segment wins. There is also no offset, so the result is neither the right segment nor anchored at its start point. With the test curve, a speed of 40 takes the slope of the (60,40)→(120,100) segment and returns 40. A speed of 40 actually lies on (20,10)→(60,40), where the curve gives 25. I will stop at the first segment whose end speed exceeds the speed. From there I interpolate from its start point: the start damage plus `q1` times (speed minus the start speed). Speeds at or above the last entry still give 75, and 0 still gives 0.

The test for `Damage(40f)` should expect 25, with a comment naming the segment it lies on. The hit-damage checks in the level tests assume damage equals speed, which only held by accident. They should compare the part condition against 100 minus `PlayerData.SettingDamage.Damage(speed)`.